The method that returns the linked master record number for a replica record carries its own copy of the loop that finds a master link by file id. It should use the class's shared lookup, so that every caller finds master links the same way. Results must not change.

Right now the method searches m_vMasterLink for the entry whose m_nidFile equals nidFile. It sets nRegister to that index, or leaves it at -1 when the list is null or has no match. Only when nRegister is at least 0 and _ConvertReplicaRecordNo succeeds does it index m_LinkRecNo with nRecNo - 1. Otherwise the comment says it gives INVALID_RECNO. The same search probably exists elsewhere as FindLinkedMaster, so I want one call here instead of a hand-written copy that could drift from it.

Before I switch, I need to check that FindLinkedMaster really matches this loop. It must accept a null m_vMasterLink without throwing, return -1 when nothing matches, and return the first matching index when there are duplicates. If any of that differs, the guard on nRegister >= 0 would act differently. The rest of the method stays as it is. A test should cover three cases: no master links at all, an unlinked nidFile, and a linked file with a valid and an invalid replica record number. It should confirm INVALID_RECNO or the correct m_LinkRecNo entry in each case.